The memory cache client cannot run without a meta service. Looking up the host's FQDN needs a configuration manager, and so does the environment info that depends on it. Hosts with no meta service registered should still work. The FQDN should then come from the machine alone, and the host list should be empty.

Today GetFqdn takes a non-nullable IConfigurationManager. When IIPGlobalProperties.DomainName is null or empty, it falls back to the configured domain name and blocks on the async reader. With neither source it returns the bare host name. A caller with no configuration manager has no way to reach that last path. EnvironmentInfo requires the manager in its constructor, so wiring fails when no meta service is registered. I make the parameter nullable and take the fallback branch only when domainName is empty and the manager is present. Otherwise the code drops through to the existing bare-host-name result. I keep the machine-derived part untouched rather than throwing or inventing a default domain.

EnvironmentInfo changes alongside this. The manager becomes an optional trailing constructor argument. GetHosts returns an empty sequence when the manager is absent. Because the constructor's parameter order changes, every construction site and DI registration probably needs a look. Tests should pin down three cases. A machine domain wins even when a manager exists. An empty domain with a null manager yields the host name without touching configuration. GetHosts with no manager is empty rather than throwing.